Code inside the Meldanix.WorkView.Core namespaces refers to types with short relative names such as Providers.IAttributeProvider and Providers.IObjectProvider. These resolve ambiguously, or to the wrong namespace, now that names under Meldanix.WorkView.Core can shadow the intended ones. The build needs to resolve these references to the intended Meldanix.WorkView types without ambiguity, so it compiles reliably.

In the method that updates object attributes from a document, the code declares attributeProvider as Providers.IAttributeProvider and objectProvider as Providers.IObjectProvider. Both are written as partial names. Inside namespace Meldanix.WorkView.Core.Services, the compiler searches outward through the enclosing namespaces, so "Providers" can bind to a Meldanix.WorkView.Core.Providers namespace before it reaches Meldanix.WorkView.Providers. That makes the binding fragile. The same pattern shows up elsewhere too: Solutions.IResource, Data.TableDefinitionManager, and a Query alias.

I am fully qualifying the types as Meldanix.WorkView.Providers.IAttributeProvider and Meldanix.WorkView.Providers.IObjectProvider. I prefer this to adding using aliases, because an alias would only add another name that could shadow something. The values come from ProviderAccess, so the declared types have to match what AttributeProvider and ObjectProvider return. That probably means the Meldanix.WorkView.Providers interfaces, but it still needs a check. Nothing about behaviour changes. The test is simply that the project builds cleanly and that the existing tests for updating attributes from a document still pass.